The employee browse dialog breaks when an employee's client number is not purely numeric, such as "K7": the whole transform throws. A missing client number also shows as 0. Both cases should instead show an empty client number, so browsing keeps working and no fake value appears.

Today TransformEmployee builds a BrowseEmployee and fills ClientNumber with Convert.ToInt32(employee.Client.Number). That call turns a null number into 0 and throws FormatException on text like "K7" or an empty string, so one bad client record aborts the transform. I want to parse without throwing. I will use int.TryParse with an out variable and assign null when parsing fails. A null input also makes TryParse fail, so null and non-numeric numbers both end up empty rather than 0. I prefer this over wrapping Convert in a try/catch, which would still turn null into 0 and use exceptions for normal data.

This only compiles if ClientNumber can hold null, probably an int? already, but that still needs a look. The method still reads employee.Client, so every employee still needs a related client. Tests should pin down that "K7", null and "" give a null ClientNumber and that "42" gives 42.